Some event handler names in the UI views are misspelled: `LogoViewBLockingChanged` in StartMenuView has a stray capital L, and `UpgradeKyesUpdated` in StatisticsView should say "Kits". They make the code harder to read and search. Rename them to their correct spellings without changing behaviour.

In StartMenuView the handler `LogoViewBLockingChanged` is used in three places. It is subscribed to `logoView.BlockingChangedEvent` when the logo is blocking the menu. It is called directly with a null args object when the logo is not blocking. It also unsubscribes itself from `sender.BlockingChangedEvent` inside its own body, so each Show triggers the daily-bonus check at most once. StatisticsView has a similar typo, `UpgradeKyesUpdated`, subscribed to and unsubscribed from `UpgradeKitsUpdatedEvent`. Nothing is broken at runtime. The names are just wrong, and anyone searching for "Blocking" or "UpgradeKits" misses them.

Every use of each name has to change together. If the `-=` and the `+=` ended up pointing at different method names, the code would fail to compile rather than quietly leak a subscription, so the compiler is the main check. Both methods are private, but I'll still search the project for other references, such as reflection or string-based lookups. The behaviour stays the same, so no new test is needed beyond a build and the existing suite.